When Outlook has more than one main window open, closing any one of them removes our menu and toolbar from every window, and the remaining windows lose their controls. Closing a window that never got a toolbar fails outright. Some combo-box items with ordinary text labels are silently dropped, and failures while building menus or toolbars disappear without any trace. Each window should keep its own menu and toolbar until that window closes. Closing a window should remove only what that window created. Labelled items should appear, and build failures should be logged.

The manager keeps its bookkeeping in static fields. _listCreated, _rootMenuBars and _rootToolBars are shared by every instance, and Dispose starts by clearing the whole of _mapCtrls. The comment on _mapCtrls says so directly: disposing any instance clears and deletes the controls that all instances created. With one Explorer per manager, closing a second window therefore tears down the first window's controls too. Explorer_close also reads _rootToolBars[0] with no check. If no toolbar was ever created, or if the toolbar's creation failed and it was kept off the list, that read throws before Dispose is reached.

I'm making the three lists instance fields, and Add2List becomes an instance method so it records into the owning manager's list. _mapCtrls stays static because it is the shared tag lookup. Dispose will no longer clear it. Instead it removes the tag of each control in its own _listCreated. That way one window's teardown can't touch another window's entries. I also want to check how Add2List inserts into _mapCtrls when two windows create controls with the same tag. If the second insert overwrites the first entry, or throws, then removing by tag could still drop an entry the other window relies on. Explorer_close will save settings from _rootToolBars[0] only when the list has at least one entry, and it still saves before Dispose, since Dispose deletes the bar.

The combo-box filter "item[@label > ' ']" is subtly wrong. In XPath 1.0 a relational comparison converts both sides to numbers, so a non-numeric label becomes NaN and the test fails. As a result, no label gets through, because ' ' also converts to NaN. Using normalize-space(@label) != '' gives the intended meaning: any label that isn't blank or whitespace-only. The items are still taken in document order, so the 1-based ListIndex counting is unaffected.

The empty catch blocks in the toolbar and menu builders hide real failures, so both will log through LoggerClass.LoggerObj.error. There is a second problem in the menu builder. When adding its children fails, the popup has already been created, but it never reaches _rootMenuBars, so Dispose never deletes it and it lingers hidden. The catch will add it to the list as well. I need to confirm that newMenu is declared outside the try. I also need to see what it holds if the exception happens before it is assigned, because then a null could land in _rootMenuBars and Dispose's hide and delete loop would have to cope with it. The toolbar path keeps its documented behaviour: a failed bar stays off _rootToolBars and only gains logging.

The test should open a second Explorer and confirm its active menu bar has the control tagged "TMM.GarraVo". It should then close that window and confirm the tag is gone from it. After that, the host must still resolve "TMM.About" and "TMT.Outlook.Send_SMS", which shows the first window's menu and toolbar survived. A useful further check is that closing a window with no toolbar no longer throws.